The movement screen's save code does not compile against the current helpers. Field validation is built without the screen it belongs to. When saving fails because the cash register is closed, the choice in the dialog is read as if Dialogo.Exibir returned a Boolean. The save must build, and it must react correctly when the user picks "Abrir Caixa".

In the save path, the validation helper is created as Validacao.Campos_Validos with no arguments. The Exception_Financeiro_Caixa handler stores the result of Dialogo.Exibir in a nullable Boolean and tests it directly. Both uses probably follow older signatures. Campos_Validos now appears to need the owning screen, so I pass Me. Dialogo.Exibir seems to return the Dialogo itself. The sibling pieces are being moved the same way: the Fechou_Tela handlers take no parameters, and results are read from properties such as Nota_Autorizada.

For the dialog, I compare Botao_Selecionado with "Abrir Caixa", the same text passed in the button array. I don't treat any non-null result as a yes, because that would also accept "Cancelar". If the dialog is dismissed without a button, the value is probably Nothing or something else, and the code falls to the Else branch, which is the safe default. The string must stay identical to the button label. A test should confirm that choosing "Abrir Caixa" clears Retorna_Se_Tem_Alteracao_Dirty, and that "Cancelar" takes the other branch.